The Alderel form no longer compiles against the current shared UI and global libraries. The old `BusinessOrganization` members it checks (`FOURS`, `DLR`) and the upper-case `ToolButton` members (`RETRIEVE`, `REFRESH`, `SAVE`, `CANCEL`, `DELETE`, `ADD`, `DUPLICATE`) are gone. `GlobalClass` and `CommonServiceProxy` are also ambiguous among the imported namespaces. The form needs to build again and keep the same toolbar, the same Refresh handling and the same company-selector enabling, so that it can ship with the rest of the module.

At present `GetUserDestiny` enables `cobSalCorp` when the login is `BusinessOrganization.FOURS` and disables it for `DLR`. `GetButtons` builds the toolbar from upper-case `ToolButton` members plus a "Reset" self-defined button. The click handler routes `REFRESH` to `Refresh_Click`. The global enums have been renamed, and the sibling forms are moving to members such as `Refresh`, `Save`, `Cancel`, `Delete`, `Add` and `CompanyDealer`. So every one of these references breaks here too.

I'll follow the same approach as the other forms. I'll rename each reference to the closest member in the new enums rather than cast raw integers, because that keeps the code readable and ties it to the library. I'll also add `using` aliases that pin `GlobalClass` to `QUADEDOR.Global` and `CommonServiceProxy` to `QUADEDOR.Proxy`, which is lighter than qualifying every call site.

The mapping is not one-to-one. `DUPLICATE` goes to `CopyRecord`. `FOURS` and `DLR` both map to `CompanyDealer` in the new enum, so the `else if` branch that disables the selector can never be reached. `RETRIEVE` and `REFRESH` both become `Refresh`, so the toolbar array lists it twice. Both points need checking against the library to confirm whether distinct members exist.

A test should open the form under a dealer login and check that the selector's enabled state matches the intended organization. It should also confirm that the toolbar shows the expected buttons and that Refresh still triggers `Refresh_Click`.